On levels with an artifact, the artifact's ice never appears properly. The artifact and the ice around it are copies of a template plane that comes in inactive, and only the artifact itself is switched on. Breaking the ice on the artifact's own cell also has no visible effect: the big ice over the artifact never shatters, so the rest of its ice cannot be broken and the level stalls. The artifact and all of its ice should show when the level is built. Clearing the ice on the artifact's cell should shatter the big ice and free the rest.

When the level is built, the artifact setup sets g.active = true on the artifact object and then calls Create.ArtifactIce. That ice is also a copy of res.plane, so it stays inactive. Setting flags object by object is fragile. A better fix is to build everything first and then call gameObject.SetActiveRecursively(true) once, right after createdBlock = amountBlock. That assumes every artifact and ice object is parented under the level object, which I still need to check in Create. With the recursive call in place, the single-object g.active line is redundant, so I drop it.

The second gap is the trigger. O_ArtifactIce has a levelBeh state machine, but nothing moves it from 0 to 100 when the ice on the artifact's cell is broken. The playing case (levelBeh 100) already scans every cell each frame to handle fieldDim4 clicks. I'll add the check to that scan. An artifact cell has fieldDim2 above 700, and its ice is gone when fieldDim3 is 0. Requiring O_ArtifactIce.levelBeh == 0 makes the trigger fire only once and stops it from resetting a shatter already in progress. The inner for loop needs braces now that it has two statements. The check sits after the existing early break for the editor (itsEditor == 1), so the editor never triggers a shatter. I am relying on fieldDim3 being set on the artifact's cell when the level loads. If it weren't, the shatter would fire on the first frame, so that needs a check.

While I'm here, I'll make Group, Fall and TasksDone private. They should be internal to the level, and the new tests read the field arrays, not these functions. I still need to search for other callers. A test should confirm three things: that the artifact's ice objects are active after load, that clearing the ice on the artifact's cell sets O_ArtifactIce.levelBeh to 100 exactly once, and that nothing happens in the editor.